The gacha tests never cover a player's first visit to the gacha shop, when the item list is flagged "ft": true. That visit should tell the server it was watched, play the opening up to the cosmo gacha confirmation, and let the camera node go. A regression there would currently go unnoticed.

Today the test harness's GachaDisplayCar asset is a bare object carrying only the GachaDisplayCar component. The first-visit path probably needs more than that. It animates a car and a camera node under the display car, and it times the switch to the menu music by the opening track's length. So the scene builder has to give the asset a "gacha_car00(Clone)" and a "UI_car_camera(Clone)" child, each with an Animation. It also has to register a BGM_GachaOp_DL clip, or that path likely stalls or fails before it reaches the confirmation.

For the test, I start from the normal home setup but edit the shop/items reply so "ft" is true, rather than adding a separate fixture. Then I press GachaButton and ButtonCosmoGacha. The test should pin three outcomes: CONFIRM_COSMO_GACHA is shown, a "shop/watch sId=1" request was sent, and UI_car_camera(Clone) ends with no parent, showing the camera take ran to its end.